Clicking on something that sits on a lane in the galaxy canvas often selects the lane instead. Only the lane's own two endpoints are protected, so any other planet, placed entity or asteroid drawn over a lane can't be clicked there if the lane comes earlier in the template's entity list. Whatever is drawn on top of a lane should win the click, and the lane should be picked only where nothing else is.

Today GetEntityAt walks galaxyTemplate.Entities and returns a GalaxyConnection as soon as the point is within 4 pixels of its line. The only exceptions are points inside the selectable rectangle of EndPointA or EndPointB. So the result depends on list order. A lane listed before an unrelated entity that overlaps it hides that entity. Adding more special cases to the endpoint test would never cover every entity that could lie on a lane.

My plan is to make lanes the lowest-priority hit. I remember the first connection whose line is close enough and keep scanning. Any non-connection hit returns at once, as it does now. Only if nothing else matches do I return the remembered connection, or null. The endpoint rectangle checks can then go, because the endpoints are probably entities in the same list and will be found by the normal scan. I still need to confirm that stars and planets are actually hit-tested there. When two lanes overlap, the first one in the list still wins, and when two other entities overlap, the first one still wins. Tests should cover four cases: an unrelated entity lying on a lane that is listed before it is selected; a click on a lane near an endpoint returns the endpoint; a click on a bare lane returns the lane; a click on empty space returns null.